When a return-loss test has no results, the PDF report fills the peak cell with a placeholder result tagged with the generic dB unit. That makes it look like a plain loss/gain value rather than return loss. The placeholder should carry the return-loss unit, in both the summary values and the table row, so empty rows match the other report types that now use their own placeholder units.

In this report there are two places where `test.Results.FirstOrDefault()` can come back empty. One builds the `values` list and the other fills the `values[row, col++]` table cell. In both, the fallback is a `TestResult` built with `Unit.dB` and eight nulls. The comment already calls it a "placeholder return-loss result", yet `Unit.dB` falls in the generic Loss category alongside VSWR and Mag. The impedance report is switching to `Unit.Z` and the PIM report to `Unit.Power`, and the enum now has `Unit.RL`. So I'll switch both return-loss fallbacks to `Unit.RL` and leave the null arguments alone.

The unit goes into `sf.FormatRefCo` twice, as both the value unit and the display unit. `Maximum` is null here, and null also reaches `FormatTime`/`FormatFrequency`. I still need to check that `FormatRefCo` handles `Unit.RL` with a null value without trying a conversion. The converter's compatibility check returns false for RL, and its conversion switch throws on unlisted units. A test should render a return-loss test with zero results in both time and frequency mode, through both code paths. It should check that no exception occurs and that the placeholder cell still appears.